The property accessors on the remoting proxies in Autodesk.Max.Remoting read and write straight through to the wrapped native object on whatever thread calls them. Each proxy already carries a synchronizer, but these properties ignore it. A background thread that reads or sets values such as T1, T2, Num, FlectForce or ApplyAt therefore reaches into 3ds Max off the owning thread. Every property getter and setter on these proxies should run its work on the synchronizer's thread when called from elsewhere, so callers can use the proxies from any thread without marshalling by hand.

Today each proxy property is a plain pass-through. Value properties such as T1, T2 and Num return or assign Impl's value directly. IPoint3 properties such as FlectForce and ApplyAt read Impl's value, return null if it is null, and otherwise wrap it in a new RPoint3 that shares __Sync. Their setters cast the incoming value to RPoint3 and hand its Implementation to Impl. Nothing checks which thread is running, even though the proxy is built around an ISynchronizeInvoke. The proxy probably exposes InvokeRequired and Invoke from its base, and the new code relies on that, so this needs a quick check.

I add a guard at the top of each accessor. If InvokeRequired is true, the getter calls Invoke with a Func that reads the same property through this and casts the boxed result back to the property type. The setter calls Invoke with an Action that assigns the property through this, then returns. Going back through this, rather than duplicating the Impl body inside the lambda, means the marshalled call runs the same code once on the right thread, where InvokeRequired is false. The wrapping, null handling and RPoint3 cast rules therefore stay in one place. I keep those rules exactly as they are: a non-RPoint3 value still throws, and each read still returns a fresh wrapper. Invoke is synchronous, so setters still complete before returning and exceptions surface to the caller through Invoke.

This same pattern has to go into every generated proxy, including IQuat-typed properties like Q and the one-line UBasis/VBasis style members. Some of those files use expression-bodied setters, which need converting to block or if/else form. A test should fake an ISynchronizeInvoke that reports InvokeRequired and records Invoke calls. It should then assert that a get and a set are each marshalled once and reach Impl exactly once, that returned values match, and that null FlectForce still yields null.